The transaction cache can only be invalidated per delegate: dropping cached results for a call throws away every cached entry for that operation, whatever arguments it was run with. When one item changes, such as a single directory, only the entries for that item should be discarded. Other cached results for the same operation should stay, so unrelated data is not needlessly fetched again. This should work for operations taking one, two or three parameters.

Today the removal helper walks `_cachedTransactions` and drops every entry that is a `Transaction<R>` whose `Action` equals the given delegate. That is correct for parameterless calls. For a parameterised call it is too blunt, because the cache keys on arguments too, and the only way to invalidate is to clear all of them. I want overloads of `RemoveTransaction` for the one-, two- and three-parameter action shapes. Each takes a `Predicate` per parameter and removes only entries where the delegate matches and every predicate accepts its parameter. I match by casting to `Transaction<T, R>`, `Transaction<T1, T2, R>` and `Transaction<T1, T2, T3, R>` and reading `Parameter` or `Parameter1` to `Parameter3`.

I prefer one predicate per parameter over a single predicate on a combined key. A caller that cares about only one argument can pass an always-true lambda for the rest, and the arity is resolved by overloading. Each loop iterates over a copy of the list, since removing while enumerating `_cachedTransactions` itself would throw. Delegate equality means a lambda recreated at the call site will not match, so callers need to pass the same method group the cache was filled with. A null predicate would throw; I leave that to callers. Tests should check that only matching entries go, that entries for other delegates or with non-matching arguments survive, and that in the multi-parameter overloads an entry goes only when every predicate holds. Call sites that currently clear whole delegates still need a look to see where the narrower form fits.